When working with pick list proposals, we cannot see how the sales orders behind the proposal lines are to be fulfilled. For a set of proposals, we need the fulfilment type held on the sales order (the U_FulFilBT field) for each proposal and order. Stacking assistance can then use that type. Proposals without sales-order lines should contribute nothing, and an empty proposal set should return nothing.

This command class builds SQL strings through dbTool.GetQueryBuilder and escapes table and column names with SqlCommandHelper, though the wave-key query just above appends WaveKey unescaped. I need one more query. It starts from the pick list proposal lines in TORDENIA_PLPL, joins ORDR on DocEntry equal to BaseEntry, and restricts the join to BaseType '17' so only sales-order lines match. It selects the proposal DocEntry together with ORDR.U_FulFilBT. I use DISTINCT because a proposal usually has many lines from the same order, and the caller only needs one row per proposal and order. An inner join is enough here: lines whose base is not a sales order simply drop out.

The proposal entries arrive as a List<int>. I put them into an IN list directly, with no quoting, since ints cannot carry quotes. Another provider call is moving to parameters "@1"/"@2", but a variable-length list does not fit that pattern well. One edge case matters. An empty list would produce "IN ()", which is invalid SQL, so in that case I emit "IS NULL". DocEntry is a key, so that returns no rows. A test should check that an empty list yields IS NULL, and that several entries come out comma-separated. It should also check that the BaseType literal goes through sb.AsString, so the quoting fits the database. The caller that reads the recordset still needs a look.